On machines whose regional settings use a comma as the decimal separator, fractional susceptibility percentages are stored wrong in the multi-susceptibility summary. For example, 33.3 comes out as 33. The stored values need to be the same whatever the machine's locale.

Right now valueToCheck is formatted with "##0.#" under the current culture, and the string is then parsed back with Conversion.Val. The comment says this gives one decimal, so 33.3333 becomes "33.3" and then 33.3. That only works when the culture's decimal separator is a period. Conversion.Val probably reads only a period as the decimal point and stops at the first character it can't read. Under a comma culture the string is "33,3", Val stops at the comma, and the parameter gets 33.

The fix is to format with CultureInfo.InvariantCulture, so the string always has a period and Val reads it correctly. I'd rather do that than swap Val for a culture-aware parse, because it keeps the round-trip logic the comment describes untouched. Whole numbers like 50 behave the same under either culture. Other ToString or Val pairs in the file probably have the same problem and still need a look. A test should run under a comma-decimal culture and check that 33.3333 is bound as 33.3 and 50 as 50.